The patient view has no notes panel that follows the selected patient, and there is no way to export a patient's record or bring one back in. When a patient is shown, their stored notes should appear, and Export and Import buttons should become usable next to the existing training, statistics and Excel actions. After an import, the patient list should show what is now stored.

Today showData passes the patient to ctrlPatientData and ctrlNotesPatient. For a non-null patient it collapses the blocker and enables btnViewTrainings, btnViewStatistics and btnExportToExcel; for null it shows the blocker again. The notes control only adds rows when a note is typed in, and it has no way to load a patient's existing notes. So I am giving it a showData(RM_Patient) that clears the panel, hides the count label and refills from RM_NotesPatient filtered by IdPatient. The row-building code moves into a shared AddNote so typed and loaded notes look the same. A null patient leaves the panel empty, and the view calls ctrlNotes.showData(p) alongside the other two controls.

The Export and Import buttons are enabled in the same chained assignment as the others. That keeps the existing rule: they stay enabled, and the blocker covers them when no patient is shown. Both handlers call into App.SelectedPatient. After Import, the handler asks ctrlPatients on the app's manager to reload with the patient's IdPatient so the list reflects the stored data. I still need to check that reload and Export/Import exist with those signatures. Separately, new notes should record the current doctor's IdDoctor, and a test should pin that the stored row carries Settings.User.IdDoctor.